The shop rendering code, and the scripts around it, are hard to read because of throwaway names. `cop` names a child transform and `a` names each item object. The buying code uses `a`, `field` and `buyItem`. The reward popup keeps its amount in a field called `g`. Planet setup uses names like `t_`, `f_` and `avaliblePot`. Someone new to the code cannot tell what these hold without tracing them. I want these renamed to descriptive names, and leftover redundant statements tidied away. Game behaviour must stay exactly the same. The reward field's new name also has to work in the existing game tests.

In the shop renderer, `Update` destroys every child transform each frame, under the loop variable `cop`. It then instantiates one prefab per entry in `shop.items` and keeps that object in `a`. It sets the texture and the price label, and dims both to 0.25 opacity in two cases: when `@global.tech` is below the price, or when the item is "space" and `spacerace.current >= spacerace.total`. Each dimming branch declares `opacity = 0.25f` and then assigns 0.25f to it again before colouring the price. That second assignment does nothing. The names carry no meaning, and the duplicate assignment makes a reader suspect a different value was intended. I'll rename `cop` to `child` and `a` to `itemObject`, and drop the redundant assignment. The first declaration still feeds both colour writes, so the output is identical.

I could pull the two dimming blocks into a shared helper, which would remove the duplication outright. I'm keeping this to a pure rename and cleanup, though, so the behaviour is easy to confirm as unchanged. The same treatment goes elsewhere. In `shop.buyItem`, `buyItem` becomes `selectedItem` so the local no longer shadows the method name. `field` becomes `lot`, `a` becomes `newStructure`, and the one-use `rand` and `y` temporaries are inlined. The planet setup loops get `lot`, `city`, `forest` and `angles`, and `avaliblePot` is corrected to `availableLots`. The null check on the lot and the `Random.Range(0,360)` rotation stay as they are.

Renaming `tech_code.g` to `value` touches a public field. The assignment in `@global` and the two `GameTests` lambdas that sum or compare `r.g` must change with it. Any scene or prefab that serialized `g` probably deserves a look too. The existing tests should pass unchanged apart from the field name: rewards greater than zero after wave 1, and per-structure reward values matching their target names.